A thing whose sprite name is set, but which has no graphic lump in the WAD whose name starts with that sprite name, is still marked visible. It ends up with TextureIndex -1. Such things should stay invisible, like things with no sprite name, so drawing skips them. The test WAD should include a case that covers this.

In the loop that builds each WorkingThing, Visible is set to true as soon as the sprite name is non-empty. Only after that does the code look up SpriteTextureFileSectionHash, and the lookup can end with TextureIndex still at -1 when no lump name matches. That gives a visible thing with no texture, which is the pair DrawThings is meant never to see. I'll set Visible after the lookup, from whether TextureIndex is not -1. That is simpler than setting it in each branch of the lookup and keeps one invariant: Visible is true exactly when a texture exists. The comment should also name the missing-lump case.

To pin this down, I'll add a former human (type 3004) at (48,112) to the test WAD's THINGS. The WAD probably has no sprite lump for it. The viewer test then expects a seventh thing with Visible false and TextureIndex -1. SpriteTextures.Count should stay at 3, and the drawing assertions should show the thing is skipped.